The teacher add/edit dialog misbehaves when things go wrong. If loading an existing teacher fails, the form does not say so; it stays open and empty, as if there were something to edit. Pressing save before the teacher's data has arrived fails with an unhandled error. After the server refuses to add a new teacher, a second save attempt is treated as an edit of a teacher who does not exist. I want a failed load to show the error and close the dialog as cancelled. Saving should be refused politely until the data is there, and a retried add should still be an add.

Today the download-completed handler checks `es.Result != null` first. When the download has failed, reading `Result` throws instead of returning null, so the error escapes from inside the callback and the dialog is never told that nothing was loaded. `view_schoolTeacher` stays null. The save handler decides between add and edit only by whether `_objTeacher` is null. In edit mode it reads `view_schoolTeacher.UserCode` and its other fields without a check, so it throws a NullReferenceException if the load failed or has not finished yet.

I will check `es.Error` first. On an error I show its message under the title "加载失败" and set `DialogResult` to Cancel, which closes the dialog because nothing can be edited. Only when there is no error will I go on to the existing `es.Result` branch. The edit path also needs its own guard. If the user presses save while `view_schoolTeacher` is still null, I show a short notice asking them to wait and return without posting anything.

The add case has a subtler problem. The add branch assigns a new `_objTeacher`, so if the server then refuses that save, a second click sees a non-null `_objTeacher` and drops into the edit branch with no loaded teacher. I would rather not reset `_objTeacher` in every failure path. Instead, I will also treat the form as an add whenever `_teacherId` is blank, because that is what really tells an add apart from an edit. That makes retries behave the same as the first attempt.

While I am in the save code, I will wrap the `HttpClient` and the response in `using` blocks so they are disposed after each post. The blocking `.Result` calls stay as they are. Other dialogs share these load and post patterns and probably need the same treatment. A test should open the teacher dialog for an id such as "T003" with no server running, and pin down that exactly one message appears and that `ShowDialog` returns Cancel.